Explosive ammo reads its owner's flat damage with a bare index, `GetAttribute(1)`. That hides which stat it means and breaks quietly if the attribute order changes. The lookup should name the owner's attack stat directly, so explosions keep using attack.

When it is enabled, ExplosiveAmmo refreshes `defaultDamageData.damage` from `owner.GetAttribute(1).CurrentValue` if there is an owner, and otherwise from `damageParam.baseDamage`. The comment only says "attribute 1", which tells a reader nothing. It also ties the code to the attribute ordering, so if someone reorders or inserts an attribute, bombs would quietly deal some other stat's value as damage. I'll switch the lookup to `CharacterAttributeName.Attack` and reword the comments to say "attack". I'm assuming an overload taking that name exists, or is being added alongside, and that Attack maps to the slot index 1 used today, so behaviour should not change. Both assumptions still need checking.

The same magic index shows up in ExplosiveRigidbodyAmmo's OnEnable and in GenericAmmo's flat-damage branch for non-character targets, so those should change together for consistency. In GenericAmmo, that flat-damage branch dereferences `owner` even when it may be null. That is a separate issue from this rename. A test should pin down that an owned explosive ammo takes the owner's Attack current value as its default damage after being pulled from the pool, and that an ownerless one falls back to `baseDamage`.